The resident and sign dialogs in the account detail view, such as adding a restricted resident, opening visitor addresses and opening the sign of inspection, exist only when the app is built with the RESIDENT_SCREENS or SIGN_SCREENS symbols. They should always be part of the build.

Right now AccountDetailViewModel is a partial class spread over several files, and pieces of it sit behind conditional compilation. AddRestrictedResident, HandleSelectedAddressAsync, OpenVisitorAddress and the using for Dispatch.ViewModels.VisitorCalls sit under RESIDENT_SCREENS. OpenSignOfInspection and the Dispatch.ViewModels.Signs using sit under SIGN_SCREENS. A build without those symbols drops the methods, so any view that binds to them through Caliburn conventions probably ends up with dead buttons. I could turn the symbols on in the project file instead, but the features are meant to be permanent. Removing the #if/#endif pairs means one fewer switch to keep in sync across configurations.

Once the guards are gone, the VisitorCalls and Signs view models, such as RestrictedResidentViewModel, VisitorAddressViewModel and SignDetailViewModel, have to compile in every configuration. Any matching guards in the XAML, the views or other files probably need removing too. A build without either symbol should still compile, and the account detail commands should open their dialogs.